When the business layer runs on Mono, committing a transaction scope that used SqlClient fails with "Transaction failed", and an ObjectDisposedException on SqlDelegatedTransaction can appear, even though the server has already committed. Rollbacks hit the same problem. This happens when a connection is closed inside the scope. The same code works on .NET. The goal is for commits and rollbacks on Mono to finish with the correct outcome and no spurious failure, without changing behaviour on .NET or the scope options callers rely on.

Right now the helper builds the transaction options and returns a TransactionScope with TransactionScopeOption.Required, and does nothing else. On Mono, Transaction.Dispose rolls the whole transaction back when the disposed object is still Active, and clones count too. SqlClient disposes its clones in the middle of its single-phase commit or rollback. That means the clone of a connection closed inside the scope and the pool's record of it, which is probably the pool's list. The disposal happens after the server has finished but before Mono records the outcome. Because the status still reads Active at that moment, the dispose turns into a rollback and the caller sees "Transaction failed".

The Mono runtime and SqlClient are outside this code, so I would rather not work around SqlClient's disposal order. Instead I make the status stop reading Active during that window. Once the scope exists, if Transaction.Current is set and Type.GetType("Mono.Runtime") is present, I enlist a volatile IEnlistmentNotification. Its Prepare sets TransactionInformation.Status to InDoubt through reflection, because the setter is not public. Prepare runs just before the commit reaches the server. Its Rollback sets the status to Aborted. That mirrors .NET, where the transaction is no longer Active at those points. Commit and InDoubt just call Done, and Mono writes the final status afterwards. I do this in a finally block so the returned scope is unchanged. If the constructor throws, the block still runs. Transaction.Current is then probably whatever ambient transaction already existed, so a guard may still be enlisted on it, and that case needs a look. A nested Required scope enlists another guard on the same transaction, which is harmless.

A test on Mono should open a scope, open and close a SqlConnection inside it, then call Complete and verify the commit succeeds and the data persists. A second case leaves the scope without Complete and checks that it rolls back cleanly. On .NET, no guard should be enlisted.